Opening the save-file dialog throws a NullReferenceException when no owner window is passed in. The dialog should still open in that case, unowned, and the user should still be able to pick a path instead of the app crashing.

Right now the save path is taken from a chain of checks. First IFileSaveDialog.Show is called with i.Handle. Then GetResult runs. Then IncludeDefinition is called with SIGDN_FILESYSPATH, and the resulting pointer must be non-null. If any step fails, the result is Cancel and the default file name and Encoding stay unchanged. The trouble is the very first step: when the owner `i` is null, reading i.Handle throws before Show ever runs. So a caller that has no window cannot open the dialog at all.

The shell's Show treats a zero parent handle as "no owner", so I pass i?.Handle ?? IntPtr.Zero. I don't throw or bail out early on a null owner, because an unowned dialog is a normal case. The rest of the chain and the Cancel fallback stay as they are. A test should call with a null owner and check that no exception is thrown. It should also confirm that a non-null owner still passes its own Handle.